Remove the redundant casts in the Oblador calibrator sensor classes. Register defaults are written as `(int)0x...U`, plus other needless casts elsewhere. They add noise and warnings and hide the simple values. Spell the literals plainly, with the same values, so the code reads cleanly.

Right now the constructor sets reg3DefaultValue, reg4DefaultValue and reg6DefaultValue by casting unsigned hex literals to int: `(int)0x00000100U`, `(int)0x00007000U` and `(int)0x0000040AU`. All three values are small positive numbers, well inside int range. So the U suffix followed by the int cast does nothing. A plain hex literal already has type int and the same value. I drop the suffix and the cast, and keep the trailing comments, which still match. Kout and DeviceType stay as they are.

The same three lines appear in the sibling sensor classes (OBLADOR13_deph, OBLADOR), so I clean those the same way. Elsewhere I also remove the `(ushort)` cast on MeasureDelay and the double cast around Arm when it is disconnected. No behaviour changes. A test would only need to check that the three register defaults still equal 0x100, 0x7000 and 0x40A.